A line's SIP account saved to settings and loaded back stops registering at the server port it was given. For example, an account for pbx.example on 5080 loses the 5080. A loaded account should use its stored port exactly as the original did.

PortSet is an internal property with a private setter, and it is not part of what gets stored. When an account is deserialized, the property keeps its default of false. GetSIPHostPort then probably treats the port as unset and returns the bare host, so "pbx.example:5080" becomes "pbx.example". I can see two fixes. One is to persist PortSet, but that changes the stored format and does nothing for settings already saved. The other is to set it during deserialization, which makes a loaded account behave like one built by the parameterless constructor. I still need to check that this constructor really sets PortSet to true.

I'll set it in an OnDeserializing hook, which runs before the fields are filled, much like a constructor would. I still have to confirm that the OzSerialize path honours that attribute. An account stored with only a default port would now emit that port explicitly, which is probably harmless. The test builds an account on 5080, round-trips it through Serialize_Env_ToBytes and Deserialize_Env_FromBytes, and asserts that GetSIPHostPort over UDP still returns "pbx.example:5080".